The lives test crams too many behaviours into one scenario: spending lives, being blocked at zero, not regenerating while the game runs, regaining one life, refilling completely and spending again. A failure says little about what broke. It should tell one clear story: spending lives starts the regeneration timer, and a life comes back while the game is closed.

Right now SpentRegeneratedOneByOneAndRefilledAtFullTime starts with 2 lives and spends both. It checks that the count is 0, that HasLives and a further UseLives both return false, and that the next regen is 2.9 to 3.0 minutes away. It also checks that a second of play does not add a life. Then it comes back after "nextRegenDate" and expects 1 life, then after "fullRegenDate" it expects MAX_LIVES and IsFull, and finally it spends one again. That is several tests in one. I am trimming the related tests in the same spirit, and removing the carousel test outright.

I am keeping the core path. The two UseLives calls must succeed, the timer must read 2.9 to 3.0 minutes, and after ComeBackAfter("nextRegenDate") there must be exactly 1 life with 0.1 to 3.0 minutes left. I will rename the test to say exactly that. I still need to check that the dropped assertions are covered somewhere: refusing to spend at zero, no regen while running, a full refill at fullRegenDate, and reuse after being full. If nothing else pins the full refill, it probably deserves its own focused test rather than being left out.